When the map preview window is resized larger, the drawing canvas has to follow the new size. Otherwise the enlarged area shows a stale or missing image, and features stop appearing where they should. A test should lock in that the canvas is redrawn at the new size.

The existing test builds a preview, draws features, and checks pixel colours on the canvas and on the bird's-eye thumbnail. Nothing yet checks what happens when the window size changes. The preview keeps an off-screen bitmap in the private field m_CanvasImg and paints it into pn_Canvas. If that bitmap is not recreated on resize, it keeps the old dimensions. I want a regression check for that case. I extend the existing test rather than writing a new one, because the drawn state is already set up there.

I grow the preview by 200 by 100 and call Application.DoEvents so the resize and repaint messages are handled. The test then pins down two things. First, m_CanvasImg, read through the Get helper, has exactly the size of pn_Canvas.ClientSize. Second, a known geographic point, 30.0015 by 117.006, converted with Screen and sampled with Canvas, still shows yellow. That proves the content was redrawn at the new size and not just blanked. Whether the resize handling itself needs fixing still needs a look at the form code.